The Rigidbody2D blocks, such as the angular-drag setter, name their locals `node` and `check`, which says nothing about what they hold. Readers have to work out what each one means. Rename them across these blocks so the code reads clearly, and keep behaviour unchanged.

Today In() casts Rigidbody2DIn.Value with `as` into a local called `node` and stores the null test in `check`. It sets errorMessage and fires "Error" when `check` is false. Otherwise it unboxes angularDragIn.Value as a float, assigns it to angularDrag, forwards the body on Rigidbody2DOut and fires the default trigger. The logic is fine. The trouble is that `node` and `check` are generic, so you have to trace them to learn they mean "the body" and "it is not null". I am renaming them to `rigidbody2D` and `isNotNull`. The same pattern repeats in the sibling getter and setter blocks, so I am making the identical rename there too, to keep the family consistent.

I am deliberately leaving the redundant `else if (isNotNull)` and the indentation alone. Restructuring control flow belongs in a separate change, and keeping this one a pure rename keeps it easy to review. Because nothing observable changes, existing tests should still cover it. Those tests should check three things: a null or non-Rigidbody2D input fires only Error, a boxed float sets angularDrag and passes the body through, and a non-float input still throws.